The feature-reference accessors in the conventional personality code, such as RefConventionalWide, RefRadioInformation and RefSecureWide, wrap every FeatureManager.GetFeature result in a cast that adds nothing. The same clutter runs through other feature modules. I want these redundant casts removed so the accessors are easier to read and maintain. What they return must stay exactly the same.

Each accessor currently casts the result of FeatureManager.GetFeature(id) to IAcpRecordset, takes element [0], and then applies an `as` conversion to the concrete section type. Probably GetFeature already returns something that can be indexed this way, which makes the IAcpRecordset cast a pure no-op. I still need to check its declared return type before I drop the cast; if it returns a looser type, removing the cast will not compile. I am not routing these accessors through the document-scoped resolver described just below them. That would change which document the feature comes from, and this work is meant to be a pure cleanup. When the stored object is the wrong type, the `as` still yields null, so callers see the same results as now.

This is part of a wider sweep. Other modules lose the same IAcpRecordset cast, along with (int) casts on FeatureIDs arguments and index values, and casts on field and Value accesses. Each of those also depends on the target member already accepting or returning the right type, which I need to confirm per site. To test it, the project must compile, and each accessor must return the same instance as before, including null when the feature at index 0 is not the expected type.